When a message box with text and the buffalo image opens, such as the "Es geht los" milestone box, its text row is not given the height the box was sized for. The text gets cut off. The text should show in full in the room the box was laid out for.

The buffalo image is added to messageBoxContent with a hard-coded row span of 4. If the grid has a different number of rows, the image's span does not match the layout, and it can distort the rows, the text row among them. Spanning RowDefinitions.Count instead keeps the image covering the whole grid, whatever rows are set up. The second cause is MessageBoxOverlay_SizeChanged. Whenever MsgView is set, it resizes the message view, either to full height when ShowMsgView100PercentHeight is true or some other way. That logic is meant for boxes hosting a custom view. For text boxes it probably overrides the height the text row was sized for. I limit that branch to text == null, so text boxes keep their own layout and custom-view boxes behave as before.

A test should open the milestone box, find the single ScrollView inside the MessageBoxOverlay, and assert its Height is at least its Content's Height, so the text isn't clipped.